Page tests can't reliably act on parts of a page that re-render on their own, such as a contract's services grid or the day cards on the visit-times page. A test finds the element, the component redraws, and the click or change goes to a stale handler. Tests of these pages need a reliable way to act on them.

The base page-test class has helpers like Type, which waits for an element by selector and then calls Change on it, and Row, which waits for a grid row showing some text. Between the wait and the event there is a gap. On a page that re-renders by itself, the found element can belong to an old render, so its event handler is stale and the action is lost or throws. I want one helper that first waits, with a five-second timeout, until some element matching the selector contains the given text. It then re-finds that element and runs the caller's action inside cut.InvokeAsync, so lookup and action happen together on the renderer's dispatcher.

Taking an action delegate keeps the helper general: it covers clicking a cell, clicking a day's "+" and changing a masked box. An empty text matches any element. The helper should be checked through the contracts and visit-times tests that edit grid prices and slot times in place.